Every single-row getter in the model classes (for example GetRow_T131_L000_L001 and Get_T182_L000_A000_I000_A001_L001) repeats the same block: look up rows by key columns inside Run, take the first one, and report whether one was found. The copies drift and clutter the classes. I want that behaviour kept identical but written once, so each getter is a single readable line.

Today each getter declares a typed List, runs Lookup(Of TRow) on its table with the key column names and values inside a Run lambda, and returns False if Run fails, leaving row untouched. Otherwise it sets row to lst.FirstOrDefault() and returns whether row is not Nothing. The only things that vary between copies are the row type, the table, the code array and the values, so the block generalises cleanly into a generic helper on the shared base class, next to Lookup and SelectRows. It would take TRow As DataRow, the DataTable, a ByRef row, the codes and a ParamArray of values. Passing the ParamArray straight into Lookup keeps the values flat rather than wrapped.

I prefer a protected helper that returns Boolean and fills a ByRef row over one that returns the row or Nothing. The getters already have that signature, so each body becomes a single Return, and the two cases stay distinct: on an error row keeps its old value, and on no match it becomes Nothing. The helper must preserve that difference. The same pattern appears in the Hyoujyun, User, Gakusyu, Sagyo and Sekkeisyo models, so I will convert them all. Tests should check three things: a matching key returns True with the first row, a missing key returns False with row set to Nothing, and a Run failure returns False without touching row.